The command-line program has gathered naming noise that makes it harder to read and maintain. Calls to the logging classes are fully qualified everywhere. The copy command keeps two variables for the same planned job. A loop variable called `dir` actually walks files as well as folders. The name of the backup trash folder is typed out by hand instead of coming from the trash code, so the two could drift apart. Related names elsewhere are just as misleading. I want this tidied without changing any behaviour, output text or exit code.

Right now the program writes `FolderSync.Core.Log` and `FolderSync.Core.OperationLog` in full at every call: when logging is set up, for the command-line entry, for the interrupted-run scan, in the copy and compare setup, and where the log path is printed. Other core types such as `Copier`, `CopyJob`, `Trash`, `Report` and `OperationProgress` are already used without qualification in the same methods. So the namespace is probably imported already, and the long form is just noise. Before I shorten these calls I still need to check that no other type called `Log` is in scope in this file. If one were, the short name would bind to it or fail to compile, and that is the one real risk in this step.

In the copy path, the job is declared as `copyJob`, filled inside the `using` block for the progress line, and then copied into `job`, which is what every later line uses. Declaring `job` directly and assigning it inside the using block does the same thing with one variable. The progress line is still disposed before anything is printed, so the plan output still starts on a cleared line. The deletion preview loop names its variable `dir`, but it iterates `FilesToDelete` followed by `DirsToDelete`. `path` describes it honestly. The 20-item cap and the "… and N more" line stay as they are.

The summary hardcodes ".FolderSync-Trash" when it tells the user where replaced items were saved. That string belongs to the trash code, which creates the backup folder. I'll refer to it through a name on `Trash`, `Trash.BackupFolderName`, and add that name to `Trash` if it doesn't exist yet. The value has to stay exactly ".FolderSync-Trash", or the printed path changes and stops matching where `MoveToBackup` actually puts things. So I have to confirm that the trash code builds its folder from the same value.

Other files get the same kind of cleanup. `Copier.ValidateLinks` doesn't validate links. It marks files whose content differs even though size and date match, so `MarkPossiblyBadCopies` says what it does. Its callers in the main window and the core tests, and the doc comment on `CompareResult.WarningCount`, need the new name. In the verification phase, `(long)f.Size` is a redundant cast if `Size` is already a `long`, which I should check. `Trash.Describe` can return its conditional directly instead of going through a temporary variable.

The preview window follows the same idea. `SetShown` becomes `IncludeShown`, because it sets inclusion for the visible rows rather than showing them. The summary's `hidden` count becomes `excluded`, since its own comment says it counts excluded rows, not rows hidden by the filter. The routing strategy can lose its namespace prefix if `Avalonia.Interactivity` is imported there. Otherwise I'll add the import. A grep for `ValidateLinks` and `SetShown` should turn up every remaining reference, including any that aren't in the files I've listed.

None of this should change what users see, so the tests need to pin behaviour rather than structure. The core test that counts warnings after marking possibly bad copies must still pass under the new name. For the CLI, a test would be worth having if one is missing. It should run a copy where backups are made and check that the summary line names the target's ".FolderSync-Trash" folder. It should also check that the dry-run and deletion-prompt paths still print the same relative paths and the same exit codes. A clean build across all projects is the check that catches a leftover old name or a `Log` ambiguity.